In the purchase-order receiving grid, the received and returned quantity handlers read the typed quantity as text, check it, and then turn the same text into a number again each time it is used. These are when storing it on the row and when working out how many serials to ask for in the serial entry form. The checked number should be the one used throughout. Then the stored quantity and the serial count always match the value that passed validation, and a second conversion cannot disagree with the first or throw.

The two handlers follow the same path. One covers the input quantity on gvPODetail and the other covers the return quantity. Each takes the editor text into l_Qty and runs some checks that can end in an early return. Then it calls int.Parse(l_Qty) again to set InputQuantity or ReturnQuantity on g_ListPODetail at the focused row. For serial-tracked items it calls int.Parse(l_Qty) a further time to work out how many serials POS020 should still ask for, which is the quantity minus l_Count. The comment gives an example: a quantity of 5 with 2 serials already recorded for the PO asks for 3 more. The return path opens POS020 in mode "3" and passes the received serial list along.

The problem is that a string that has already been validated gets converted again, up to twice, in each handler. The handlers already hold the checked numbers as l_QtyValue and l_ReturnQty. These are probably produced by the check that guards the early return, but I still need to confirm how each is computed. If that check uses TryParse or different parsing rules, the later int.Parse calls could give a different result, or throw where the check did not. Using the variables directly means a single conversion decides both what is stored on the row and how many serials are requested. It is also easier to read.

I'm choosing to reuse the existing variables rather than keep int.Parse and wrap it. The early return already covers text that fails to convert, and a second guard would only repeat it. l_Editor.Text is still set from l_Qty, so what the user sees does not change. Before I make the switch I need to check that l_QtyValue and l_ReturnQty are assigned on every path that reaches these lines and that they hold the same value int.Parse would have returned for valid input. Otherwise the behaviour shifts without anyone noticing. Edge cases include text with surrounding whitespace, very large numbers, and zero.

For tests, entering 5 on a serial-tracked row that already has 2 serials should set InputQuantity to 5 and ask POS020 for 3. The return column should behave the same way in mode "3", with ReturnQuantity set to the validated value. Input that the check rejects should still leave the row untouched. Focus moving to the same column on the next row after serial entry should be unchanged, and the last row should keep its focus.